The installer code in the ElbeTix namespace has misspelled and misleading names that make it hard to read and search. The class that writes registry entries and shortcuts is spelled `RegReadWirte`. Members carry typos such as `UpdataType`, `UpdataVerdion` and `CurrenthHighVersion`. Several locals are called `SQLkey` or `keyOfSnapManagerForSQL`, even though this product is for SharePoint and has nothing to do with SQL. We want these names spelled correctly and describing what they hold. The installer's behaviour must not change: the same registry keys, values and shortcuts are written as before.

In the manager registration class, `NetRegReadWrite`, the doc comment calls it the twin of `RegReadWirte`. `CreateShortcut` calls `RegReadWirte.CheckContainUnicode(target)` to pick the wide-character shortcut implementation. The uninstall block opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` and creates the `SmmossManager` subkey into a variable named `SQLkey`. It then writes DisplayName, UninstallString, Contact, InstallDate, the noModify and noRepair DWords, links, Publisher, InstallSource, DisplayVersion, HelpTelephone, InstallLocation and DisplayIcon, and closes the key. None of that has anything to do with SQL. The name was probably carried over from another installer, and it misleads anyone reading it.

There is no functional bug here; the problem is naming. The twin class is being renamed from `RegReadWirte` to `RegReadWrite`, so the static call in `CreateShortcut` has to follow or this file stops compiling. The doc comment should match. I'm also renaming `SQLkey` to `uninstallKey`, because that is exactly what the key is. The other class does the same with its `SmmossAgent` key, so the two twins stay readable side by side.

I'm keeping this a pure rename rather than tidying the block further. The repeated `SetValue` calls could be table-driven, and the key could be wrapped in `using`. Both would change structure in a change that is meant to be risk-free. The subkey name `SmmossManager` and every value name and data string stay exactly as they are. Uninstallers and existing installs read those registry names, so renaming them would break upgrades and removal. The same goes for the `Software` path, which must keep its current spelling. Only C# identifiers change, never the strings written to the registry.

Other files change together. `ClientInstallation.UpdataType` becomes `UpdateType`, and `GaldaLorInstall.UpdataVerdion` and `CurrenthHighVersion` become `UpdateVersion` and `CurrentHighVersion`. Locals like `temversion`, `vesion` and `insallField` get fixed too. Because these are public static members, every reference across the project has to be updated in the same change. I still need to search for any remaining `RegReadWirte`, `Updata` or `Currenth` spellings. I also need to check whether anything reaches these names by reflection or string lookup, since the compiler would not catch that. The `GaldaLorInstall.FileVersion` reference in this file is already spelled correctly and stays as it is.

For verification, the build succeeding is the main check that no reference was missed. Beyond that, a test should install the manager and confirm that the Uninstall\SmmossManager key holds the same value names, kinds (the two DWords) and contents as before. It should also confirm that shortcuts are still created with the Unicode variant when the target path contains non-ASCII characters. An upgrade-detection run, where the version file reads "2.0", should still set the update version to "2.0".